The role, UI and sound scripts are full of casts the compiler doesn't need, such as explicit float conversions, `as GameObject` after Instantiate and enum or int re-casts. They clutter the code and trigger redundant-cast warnings. Please remove them without changing any behaviour.

In Monster, `uppostime` is computed as `(float)time / 1000.0f`. The float literal already forces floating-point division, so the cast adds nothing. The HP bar fill casts both `Hp` and `maxHp` to float. Casting only the divisor is enough to avoid integer division, so I keep that one cast and must not drop both. The weapon spawn does `Instantiate(res) as GameObject`. If `res` is typed as GameObject, which it probably is but I still need to check, the generic overload already returns GameObject and the `as` is dead. The same pattern repeats in Player, the team, shop and pet windows, and SoundManager, so I sweep those too.

This is purely cosmetic. The zero-`maxHp` NaN/infinity concern noted in the comment stays exactly as it is. A test should confirm that the HP fill ratio and the `uppostime` and `fspeed` values are identical before and after, and that the spawned weapons still bind correctly.